The host that plays Android's part for the app takes MainActivity past OnCreate on whatever thread the host's own code happens to run on. The same goes for the tapped-notification intent, and for the pause and stop at the end. On a device, Android runs every lifecycle callback on the app's main thread. Code in MainActivity, or code listening to its state changes, may depend on that: for example, it may touch Forms pages or reach the UI. The host should drive OnStart through OnPostResume, OnNewIntent, OnPause and OnStop on the app's main thread, as Android does. The test helper that shows an activity needs the same fix.

Today the host calls main.DispatchCreate(null) and then subscribes to IActivityLifeCycle.ActivityStateChanged. Next it calls DispatchStart, DispatchPostCreate, DispatchResume and DispatchPostResume one after another, on the host's own thread. Later it calls DispatchNewIntent with the PUSH_RECEIVE_EVENT extra, and DispatchPause and DispatchStop, on that same thread. Forms.Init has already set up a main thread for the app, so everything MainActivity does from OnStart onward runs off that thread. That differs from Android. Any handler that marshals work to the main thread, or expects to already be on it, can behave differently here, or race with the app's own work.

My fix is to wrap each group of lifecycle calls in Device.InvokeOnMainThreadAsync and await it. The four calls after OnCreate go in one block, the new intent in another, and pause and stop in a third. Grouping the calls keeps their order and keeps them together, as Android delivers them back to back. Awaiting means the host's next step, the wait of up to 3000 ms for the server connection, starts only once OnPostResume has finished. I leave DispatchCreate where it is. Forms.Init probably runs inside OnCreate and creates the main thread there, so there is no main thread to post to before OnCreate has run. The handler subscription stays where it is too; it only registers a callback. I also leave the reads of the navigation stack and the replay alone. If those turn out to need the main thread, that is a separate question to look at.

A risk I have to check is deadlock. If the Forms main thread is the same thread the host's method runs on, and it blocks waiting, InvokeOnMainThreadAsync would never get to run. Because the host already awaits Task.Delay, I expect it to run on a continuation and not on the main thread. Any exception thrown inside a dispatch now surfaces through the awaited task, which is what I want.

The test base class has its own Show helper, which repeats the same four calls. It needs the same change. Show is synchronous and static, so there I block on the result with GetAwaiter().GetResult() and don't make every caller async. That is fine only while tests never call Show from the main thread itself. A test should pin down that OnStart through OnPostResume, and a pushed intent, run with Device.IsInvokeRequired false, on the thread Forms.Init set up.